The single sign-on code that talks to identity providers (Crowd session login, Okta, CyberArk and the others) relies on helper types with short, opaque names: the HTTP clients used to send requests, the path-based JSON body builder and its value-kind markers, the JSON row parser, the URL splitter and the session cache. Nobody reading these authenticators can tell what each helper does without opening it, which makes reviews and fixes slow. I want these helpers to have descriptive names everywhere they are used, with no change to how any login flow behaves.

The Crowd-based flow here fetches a session from the `/crowd/rest/usermanagement/1/session` endpoint, then resolves the user name, and later fetches a SAML response with an HTTP GET. To do so it builds a JSON body through `OOg` with `OOh<ScopeNode>.igb` as the value kind, sends it through `OBj`, reads fields through `Oxj`, and splits the login URL with `OLK` to rebuild `scheme://host:port`. Nothing in those names says what the classes are. The sibling authenticators have the same problem with `OBr` for their HTTP calls and `OpN` for the cache that `connection.@is()` returns.

I am renaming the helper types and leaving their members alone. Renaming methods like `L`, `Zo`, `u`, `G`, `y` or `e`, or the `igb` and `o` markers, would widen the change. It would also mix a naming cleanup with edits to call sites that already work. Member names can be cleaned up separately. One point needs care. This file uses `OBj`, while the Okta, CyberArk and other flows use `OBr`. These are two distinct client types, so they get two distinct names, `SessionSignOnHttpClient` and `SignOnHttpClient`, and must not be merged. The cookie handling after the SAML GET depends on whichever client this file uses. Folding it into the other one could change which cookies reach the backend connection.

Everything that references the old names has to move together. That covers the Okta authenticator's `GetCachedValue` and `SetCachedValue` parameters, the CyberArk token lookup and its `StartAuthentication`/`AdvanceAuthentication` bodies, and the OneLogin-style credential posts. It also includes other call sites I still need to find by searching the project for each old identifier, since any missed reference breaks the build. The declarations of the types themselves are renamed at the same time.

Because this is a pure rename, behaviour should not shift. The `long.Parse` on the expiry date still throws on a bad response, and `getDomain` still swallows exceptions and returns an empty string. A test should pin down that the JSON bodies these authenticators produce are byte-for-byte unchanged, for example the username/password body posted to the Crowd session endpoint. It should also check that `getDomain` still returns `scheme://host:port` for a valid login URL and an empty string for an invalid one.